When a received datagram is too short to hold an opcode, or is null, building an error reply for it fails instead of producing a reply. The sender should still get a properly framed error response carrying the error code, with zero bytes where the opcode would go.

Today the error response constructor reads `bytes.Length` without checking for null, so a null datagram throws. When the datagram has 8 bytes or fewer, the opcode stays as `string.Empty`. The header-writing code in the base message then indexes `Opcode[0]` through `Opcode[3]` directly, so an empty opcode throws an index error. This happens exactly in the cases where we most need a reply. I'll add a null check alongside the length test. In the base writer, I'll pad the opcode to `OpcodeLength` with '\0' rather than special-casing the error message. That way any opcode shorter than 4 characters gets zero bytes, and the existing truncation to one byte per char still applies.

The test should build an error reply from an 8-byte array and check that it passes `ValidateResponseMessage` and carries the error code right after the opcode slot. It should also check that a null input produces byte-for-byte the same reply.